Loading the Version03 sheet node template fails. The code asks for the embedded resource under the old "CM.SheetInfo" prefix, but the project now uses the BRIVABEX namespace. The template has to load again so that each SheetMetadata node gets its full set of child elements.

Right now the Version03 branch calls AssemblyHelper.GetEmbeddedResource with "CM.SheetInfo.XmlTemplates.NavigatorIndex.SheetNodeVersion03.xml". The result is then parsed with LoadXml, and the inner XML of /SheetMetadata is taken from it. Embedded resource names follow the assembly's root namespace. Since the rename to BRIVABEX, the CM-prefixed name probably no longer matches anything in the assembly. The lookup then yields nothing useful, and LoadXml or SelectSingleNode fails. The fix is to use the BRIVABEX.SheetInfo prefix so the name matches the namespace the rest of the code already uses. Hard-coding the correct literal is simpler than building the name at runtime. It also stays readable next to the other template paths.

Other string literals across the project may still carry the CM prefix. I should search for "CM." and check them too. Some classes now qualify BRIVABEX.Application and refer to BRIVABEX.Delegates as part of the same rename. A test should load the Version03 template through this path and assert that /SheetMetadata is found with child elements.